The Konnektor controller area does not build. Several files of KonnektorController each declare the same fields and helpers: the context field, the configuration field and an HTML-encoding helper. Some files also reference namespaces or helpers that no longer resolve, such as IPSegment for the subnet scan. The project should compile again, and the network scan by CIDR subnet should still ping every address in the segment.

KonnektorController is split across several files. This file declares it as a plain class instead of a partial one. It also declares its own context field and an HTML-encode helper, and those members are declared again in other parts, so the compiler reports duplicate members. I mark the class partial. I keep one built copy of each shared member: the fields stay in KonnektorController.cs and HtmlText stays in KonnektorController.5.cs. The other copies go inside `#if false` blocks, each with a comment naming where the live copy is. I prefer that over deleting them outright because the doc comments stay in place and the reviewer can check them. I apply the same treatment to the KartenVerwaltetController parts.

The subnet scan currently builds an IPSegment from the CIDR string and calls getAllAddresses. That type comes in through BRIRENEX.Konnektor.Utils, which no longer resolves. I switch to Network.getIpList(subnet), since Network.IsCIDR already validates the input here, and I drop the dead using. Other files carry stale usings too, and those need the same cleanup. I still need to confirm that getIpList returns the same address set that IPSegment did, especially whether it includes or excludes the network and broadcast addresses. A test should pin the address count for a small prefix such as /30.